The score submission script for SubmitScoreUI carries a handful of throwaway local variables that are each used exactly once. These are the date captured before building the form, the found ScoreLevel object, the response text copied only to print it, and the split pieces of a button's name. They add noise to an already busy MonoBehaviour and make it harder to see what each method actually does. I want these spots tidied so each value is used where it is produced, with behaviour left exactly as it is today.

Four places in the script follow the same pattern. A local is assigned and then read once. When the 2D UI is activated, `score_level` holds `GameObject.Find("ScoreLevel")` only to set its label text. `score()` captures `System.DateTime.Now` into `date` at the top but uses it only when adding the "date" field. The submit coroutine copies `W_submit_score.text` into `submitscore_response` purely for the `print`. `character_id` keeps `go_name` and `arr` just to pull index 1 out of a split on '_'.

I'm inlining each one. The tempting alternative would be caching the ScoreLevel label in a field, since `GameObject.Find` is costly. That changes lifetime and lookup timing, though, and this is meant to be a pure readability pass, so I keep the Find call where it is. Moving `DateTime.Now` from the start of `score()` down to the AddField call shifts the timestamp by only the few AddField calls before it, which is negligible.

Edge cases stay as they were. If ScoreLevel isn't found, the chained call still throws a null reference just as before. A button name without '_' still fails on `[1]`. No other code depends on these locals because they were method-scoped, so nothing else needs to change. A quick check should confirm that the score label, the posted form fields, the printed response and the selected character sprite all come out the same as before.